The seat tests (Texas, Point, Dragon slot, Take-coin, Seven poker and others) still call the game code through short names that say nothing, such as `mt.bav`, `mt.zv`, `mt.baa`, `mv.bdq`, `ms.curState` and the enum `la`. Anyone reading a failing assertion has to look up what each call means. The game-side API has descriptive names, and the tests should use them so a test reads as the behaviour it checks. The tests must check exactly the same things as before: which window opens, its text, and the number formatting.

Today the Texas seat test checks the sit-down flow in these steps. It invokes `mSitdownButton` and asserts that `mt.CurWindowState()` equals `mt.baa()`. It fetches the page with `mt.bav(mt.baa(), false)` and reads the Min/Max and take-money text. It closes the page with `mt.ClosePage`. It then lowers the owner's coin to 100 and expects no window, and at 99 expects the tips window from `mt.zv()` with "Not enough coins to sit down". The profile check formats the chip count with `mv.bdq(account.coin)`. None of these names says what it does, so each assertion has to be decoded before you can read it.

The cause is that the tests were written against short member names that don't describe anything. The UI manager can be addressed with descriptive names. `UIManager.GetTakeCoinWindow()` and `UIManager.GetTipsWindow()` return the window identifiers. `UIManager.ShowWindow(window, false)` returns the page object. `UIManager.CurWindowState()` and `UIManager.ClosePage` cover the rest. The number formatting is reachable as `TextUtility.FormatNumber`. I'm switching every call site to these names and leaving the assertions' structure and literals untouched: "Min/Max: 100/5K", "5,000", "8,000" and the tip messages.

I could add thin wrapper helpers inside the test files instead. That would leave two vocabularies alive and hide what is actually called, so I'll call the named API directly. The same rename has to go through the sibling test files too. PointSeatTests also needs `RootForPointGame.GetPointRoot()`. DragonSlotTests needs `StateMachine.curState`, `UIManager.GetMessageBoxWindow()` and `UIGame17ScrollWhirlScp.ScrollState` with `GetState()`. SevenPokerTests needs `Game6State`. TakeCoinTests needs the tips and state calls. Other test files probably use the old names as well and still need a look.

The main risk is mapping a name to the wrong target. For example, if `zv` and `zr` were swapped, the tips and message-box assertions would compare the wrong windows and could still pass vacuously when neither is open. The existing assertions already pin this down. The tip text, the message-box title and content ("Notice", "Leave the game?"), and the profile chip text compared against the formatted `account.coin` only match when each name points at the right window or formatter. No new test logic is needed; the suite just has to stay green with identical expectations.